The game controller has two coin-spending actions, opening a hint letter and adding more letters. Each repeats the same steps: read the balance, open the coin shop when it is too low, otherwise deduct the price and refresh the coin display. Keeping two copies in step is error-prone, and any future priced action would add a third. The controller also tracks whether the dictionary has finished loading with its own flag, duplicating state the dictionary should own. The goal is one shared way to charge for an action, with player-visible behaviour unchanged, and a single source of truth for dictionary loading.

Today OnHintClicked and OnMoreLettersClicked each call PlayerStats.GetCoins, compare the result with HINT_PRICE or MORE_LETTERS_PRICE, show purchaseDialog and return when it falls short, and otherwise call PlayerStats.SetCoins with the reduced amount and then InvalidateCoinsCount. Only the constant differs between the two copies. Separately, Update polls dictionary.LoadWordsList until the asynchronously read text arrives, builds the dictionary once, and guards against doing it again with a private dictionaryLoaded field on the controller.

For charging I want one private method, Pay, that takes the price and returns whether the coins were taken. Both handlers keep their early returns, so OnHintClicked still exits on disabled input, a solved word or a fully opened word before any money is involved, and OnMoreLettersClicked still plays the button click first. The comparison stays strict: a balance equal to the price is enough and leaves zero coins. On failure the method shows the shop dialog and returns false without touching coins. Returning a bool rather than throwing or passing a callback keeps the call sites as simple guard clauses.

For loading, I would drop the controller's flag and ask dictionary.IsLoaded instead. This only works if IsLoaded becomes true once LoadDictionaryFromWordsList finishes. If it were tied to something else, Update would rebuild the dictionary every frame or never build it. I need to check this in Dictionary before removing the field.

Tests should cover, for each action: below-price coins show the dialog and leave coins, opened letters and added letters unchanged; exactly-price coins succeed and reach zero; above-price coins deduct the price and refresh the display. They should also check that the dictionary is built exactly once after the words list becomes available.